The helpers for vector-of-vectors, string vectors and plain copies carry near-duplicate code. There are separate teardown routines for vectors of doubles and vectors of ints that do the same thing. The nested-vector header type has its own reserve routine beside a general one. One copy routine hand-rolls a byte move. Resizing a string vector upward checks capacity once per new element. I want these paths collapsed onto the shared helpers with unchanged results, and string growth to secure all needed room once before filling, so there is less code to keep in step.

Today `DestroyDoubleVectors` and `DestroyIntVectors` walk a header range in `NestedVectorElementSize` steps. They call `Tidy` on each element, cast either to `std.v*` or to `std.aa*`. Neither element type needs per-item teardown, so both loops only free each inner buffer. `TidyContainer` works on raw bytes through the container offsets, so one loop over bytes can serve `afg`, `bif` and `awn` alike. I'll fold the two into a single routine with a short summary saying it is for double or int vectors. Before deleting the typed loops, I still need to confirm that `Tidy(std.v*)` and `Tidy(std.aa*)` do nothing beyond what `TidyContainer` does. I also need to check whether those overloads have other callers.

There is a dedicated `Reserve(std.y*, uint)`. It allocates `count * NestedVectorElementSize`, moves the old elements with `aed`, tidies, and adopts the new block. Its only job here is the growth path that runs when `NeedsRoom` reports too little space. `ReserveHeaders` looks like the generic form of the same thing for header-sized elements. So I'll route the call through it and drop the typed overload. I still need to confirm that `ReserveHeaders` moves the existing headers without copying inner storage and leaves first, last and end where the old code did.

In the string-vector resize, the grow loop calls `xu(vector, 1u)` on every pass before constructing with `bsx` and bumping the last pointer. That is one capacity check per element and possibly more than one reallocation. Asking once for `count - size` gives the same final contents with a single growth decision. The guard `size < count` matters because the arithmetic is unsigned. When the vector is being shrunk or is already the right size, the subtraction must not wrap into a huge request. The shrink branch above is untouched, and the loop condition stays `size < count`. Since the room is secured up front, the last pointer taken from the vector stays valid for the whole loop.

`afw` computes a byte length, calls `memmove`, and returns the destination plus length. `ads` already does a byte move from first to last into dest. I'll call it with a null leading argument and return its result. That only holds if `ads` returns the end of the written range and copes with an empty range. I need to check both.

In another place, `asy` clears a `std.eq` tree by hand: it clears nodes, deletes the head and nulls the head pointer. The new comment there says that `aua` frees such nodes by their links alone, as for set<int>. So `asy` can hand the tree to `aua` instead. I should confirm that `aua` also releases and nulls the head.

A test should grow a string vector by several elements at once and check both count and contents. It should also call the string resize with equal and smaller counts to show no extra growth request happens. It should shrink nested double and int header vectors to check that inner buffers are freed, with an empty range being a no-op. It should grow nested double headers past capacity to confirm existing inner vectors survive the move. Finally, `afw` over an empty and a non-empty range should return the destination end.